Two problems in the Gantt data model. First, AllActivities and AllResources can only be walked once. A second foreach over the same returned object gets nothing back or a half-used iterator, so code that keeps the enumerable and walks it again misbehaves quietly. Second, MoveResource lets a resource be moved under itself or under one of its own descendants. That leaves a cycle in the resource tree. Each call to AllActivities or AllResources should be enumerable any number of times. MoveResource should reject a move that would make a resource its own ancestor, with a clear argument error.

Right now AllActivities and AllResources each wrap one ActivitiesEnumerator or ResourcesEnumerator inside InternalEnumerable. GetEnumerator hands back that same instance every time it is called. After the first pass the enumerator sits at its end, and nothing calls Reset, so a second foreach or a LINQ operator that enumerates twice sees an empty or partial sequence. Calling Reset myself would not fix it either, because two enumerations running at once would still share one cursor. The clean fix is for InternalEnumerable to hold the model plus a flag for which kind of tree to walk, and to build a new enumerator on every GetEnumerator call. I could pass in a factory delegate instead, but there are only two cases, and a bool keeps the nested class simple. Callers of the two properties do not need to change.

In MoveResource, the comment already admits that nothing checks for cycles. The parent-change path passes the new parent straight to ResourcesChangeEventArgs and then goes on to do the move. I plan to climb from the proposed parent through the Parent links and throw an ArgumentException if I reach the resource being moved. That covers moving a resource under itself and under any descendant. The check has to happen before OnResourcesChanging fires, so listeners never hear about a move that is going to fail. A null parent means top level and can never form a cycle; the check only matters in the parent-change path. The comment should be updated to state the new rule.

Tests should enumerate AllResources and AllActivities twice and get the same items both times. They should also check that two nested enumerations over one enumerable run independently. Moving a resource onto itself, onto a child, or onto a grandchild should throw and leave the tree unchanged, with no ResourcesChanging event raised. Moving it under an unrelated resource should still succeed.